Copying an event from the event list fails. The copy routine loads the event, its attendees and its documents through data adapters, but it hands them the session's shared connection object where a connection string is expected, so the copy never gets as far as saving. The page's code also relies on unqualified names, such as the scalar query helper and `Globalization`, that no longer resolve cleanly while the pages around it are being tidied. Copying an event should work again, and the page should build without name ambiguities.

The copy routine builds three `SqlDataAdapter`s, one each for `event`, `event_attendee` and `event_document`, filtered on `@pEID`. Each is passed `CStr(HttpContext.Current.Session("cnGlobal"))`. Elsewhere `cnGlobal` is cast to `SqlClient.SqlConnection`, so it is a live connection and not a string. `CStr` on that object cannot produce a usable connection string, which is probably the cause of the failure. The session also holds `gs_ConnectString`, which is the right thing to pass to an adapter's string constructor. Other pages that fill data adapters the same way need this correction as well.

I am keeping the string-based adapter constructor and not rebuilding these calls around the shared connection object. With the string, each adapter opens and closes its own connection, so the `Fill`/`Update` pairs stay self-contained and do not touch the state of the shared session connection. The one scalar lookup, which fetches the new `event_id` by `GUIDevent_id`, still takes `Session("cnGlobal")`. The helper expects that connection object, so that argument stays as it is.

For name resolution I am qualifying the helper as `mdlData.gf_ExecuteQueryScalar`, as the other pages do, and writing `System.Globalization.CultureInfo.InvariantCulture` in the delete filter. A bare `Globalization` or `gf_ExecuteQueryScalar` can probably bind to the wrong thing once other namespaces or modules are imported. Full qualification avoids that without changing behaviour. The delete path itself stays the same: it parses `hiddenEventID`, selects on `event_id = n` and removes the first match.

There is one edge case. If `gs_ConnectString` is missing from the session, `CStr` returns `Nothing` and the adapter fails on `Fill`. I still need to check where that key is set and confirm it is always present on this page. A test should copy an event that has attendees and documents. It should then assert three things: a new event row exists, it is found through its `GUIDevent_id`, and the attendee and document rows point to the new event. It should also delete an event from the list and check that the matching row leaves the temporary table.